The reply-parsing and download-building code for the device parameters is hard to read and raises compiler warnings. Locals have vague names such as tmp, tmp1, mapname, ArrayRangeHelp and wifi_port. Casts are redundant, and one exception variable is never used. The ComBaud field is borrowed as scratch storage for the WiFi AES codes. I want the code tidied so that names say what they hold and the pointless casts and warnings are gone. No field should be overwritten as a side effect. What is sent to and read from the device must stay exactly the same.

The upload handler decodes a byte array `content` into the UI, and the download builders encode the UI back into `DownParaConfig_Basic_Command` and `DownParaConfig_ModbusMap_Command`. The logic is sound, but the names hide it. The server and Modbus ports are assembled in `tmp` and `tmp1`. A 65-byte array called `mapname` holds AP and station names and passwords, none of which are map names. The Modbus map loop walks 12-byte entries with a counter called `ArrayRangeHelp`. In the download path, `mapname` again carries encoded text and `wifi_port` carries the two pool values. A reader has to work out each meaning from context.

I'll rename each variable for what it holds: `Server_Port` and `MB_Port`, `TextBuffer` for the decode buffer, `TextBytes` for encoded strings, `MBMap_ByteOffset` beside `MBMap_CounterOffset`, and `Pool_Value`. The arithmetic stays exactly as it is. The shifts still put the high byte first, the offsets still step by 12 from byte 8, the buffer sizes (33 and 65) are unchanged, and `Encoding.Default` is still used both ways. That keeps the wire format identical, which matters more here than any stylistic gain.

The AES switches are worth a closer look. They currently do `ComBaud = content[300]` and `ComBaud = content[182]` and then switch on `ComBaud`. `ComBaud` is not declared locally, so it is probably a field meant for a serial baud code. Reusing it means that loading the WiFi page silently overwrites it with an AES code. Switching directly on the byte removes that side effect. Before I do this, I need to check every other reader of `ComBaud` to make sure nothing relies on it holding the AES value after an upload. I don't expect anything does, but I haven't confirmed it.

The casts are noise. `(int)content[8]` and `(int)content[9]` feed `SelectedIndex`, and `content[11]` already works without a cast, so the byte widens implicitly. `(uint)content[7]` is likewise implicit. For `(int)ID_Counter` in the Modbus map loop, I should check its declared type. If it is an unsigned type, comparing an int against it still compiles by widening and gives the same result for the small counts involved. If it is an int, the cast was simply redundant. In the catch clause, `catch (Exception E)` never uses `E`, so dropping the name removes the warning. The `port` declaration set to 0 and immediately reassigned can become a single initialised declaration. Because it is still a `uint` from `Convert.ToUInt32`, a bad value in the text box still throws exactly as before.

Nothing outside this file should need to change, since every renamed identifier is local to its method. The one exception is the `ComBaud` check above, which covers a field that stays put but is no longer written here. The comments around these spots already describe byte layouts, and they still fit the new names.

A test should pin the round trip. It should feed a known reply buffer through the upload path and assert the port text boxes, for example 0x01 0xF6 giving 502. It should also check the AP and station names and passwords, the AES selections for codes 0 to 3, and the Modbus map entries up to the first invalid ID. Then the download builders should reproduce the same bytes at 36–39, 84, 117, 182, 200, 233 and 298–300. Finally, the test should assert that `ComBaud` keeps whatever value it had before the upload.